The transfer grid in ProductListForm still carries a meaningless leftover name, bunifDataGridView4, and Dispose routes a simple condition through a throwaway flag variable. Both make the form harder to read. The grid should have a name that states its purpose, with behaviour unchanged, and Dispose should read plainly.

The grid that lists items queued for stock transfer is bound to transferList, has AllowUserToAddRows turned off, and shows the Barkod, Ürün adı and Miktar columns. Its name, bunifDataGridView4, says nothing about that role, and the reason for the name is unclear. I'm renaming it transferGrid everywhere it appears: the field declaration, the designer setup (including the control's Name string and the BeginInit/EndInit casts), the constructor binding, the column setup, and the CellFormatting and CellValidating handlers, which I'm renaming to match. Handler names have to change together with their subscriptions, or the build breaks.

The test reads the grid by field name through reflection, so its string has to become "transferGrid", or it fails at runtime rather than at compile time. It should still check that a transfer of 2 formats as "2" in the Miktar cell. While I'm in the file, I'm folding the flag local in Dispose into the if condition. That part is purely cosmetic.